The refund flow still uses the old local names for order type, payment status, business status and payment method. Those names do not line up with the enum vocabulary the rest of the cashier is moving to. Refund orders should be typed as refunds and carry a paid, waiting-for-payment status. Member-card refunds should still add back only the amounts that were paid with that member's card. Otherwise refunds are mislabelled downstream and member balances may be restored wrongly.

Today the refund builder calls OrderBuilder.BuildEntireOrder with SaleOrderType.Return. It then stamps the refund order with TradeStatus.Paid and OrderBusinessStatus.Created. Earlier, the member balance restore sums SharedAmount over refund pay items whose original pay used MiveDorPaymentMethod.Member and belongs to memberInfo.id. The enums are being reworked across the service, and several old names map onto different new members depending on meaning. In the builder, a fresh order's Created becomes Unfinished, while here the refund order should be ToWaitingPay. Return-goods numbering uses ReturnGoodsOrder, while this refund should be TypeRefund. So a blind rename is not enough. I pick the member that matches what a refund order actually is: TypeRefund, TradeStatus.Success, OrderBusinessStatus.ToWaitingPay, and MiveDorMemberCard for the card check. Everything else in the restore filter stays as it is, including the null check on the original pay and the member id match.

Some knock-on effects still need a look. The builder only draws from the return sequence for ReturnGoodsOrder, so TypeRefund orders will probably take the Sale sequence. The stock adjustment after commit only runs for SaleOrderType.Common, so I need to check how refund orders are treated there. A test should check three things: the refund order's type and both statuses, that its Orgtrade fields still point at the original order, and that only member-card shares for the same member increase balanceAmount.